The add-in's Connect class cannot even load on a runtime without WPF, such as Mono. That means start-up and shutdown fail there, even for users who never open the daily notes window. Connect should load, and products should initialize and tear down, without WPF. The daily notes window should keep working wherever WPF exists. The product folder set up at initialization should also be named after QuadeLin instead of Franklin Covey.

Right now `m_dailyNotesWindow` is a static field typed `System.Windows.Window`. Loading Connect's type therefore needs the WPF assembly, and on Mono that fails before any of our code runs. `UninitializeProducts` also calls `m_dailyNotesWindow.Close()` directly. Compiling that method pulls in the Window type, so it probably cannot be JIT-compiled without WPF, and the surrounding try/catch never gets a chance. My plan is to type the field as `object` and have the `DailyNotesWindow` getter cast it back to `Window`. Callers that actually use the window still need WPF, which is fine because they only run where the window exists. The setter still needs a look to confirm that assigning a `Window` to an `object` field compiles unchanged. I'll move the `Close` call into a small private `CloseDailyNotesWindow` method. The WPF reference is then resolved only when that method is compiled, and the load failure surfaces at the call inside the existing try/catch, not while compiling `UninitializeProducts` itself. A null field also ends up in that catch, as before.

Separately, the product folder passed to `InitializeFolder` should use `Resources.QuadeLin` rather than `Resources.FranklinCovey`. The `Folder.FranklinCovey` key stays as it is. I still need to check how `InitializeFolder` treats an existing folder under the old name. A test should pin down three things: Connect loads and `UninitializeProducts` completes without WPF present, the property returns the window that was stored, and the folder gets the QuadeLin name.